The console project's folder is being renamed from 002_QuanerelNetConsole to QuanerelNetConsole. The tests still look for the old folder, so they fail to find the game's working directory. They should run against the renamed location, matching how the README describes starting the program.

StartTests launches the built Quanerel_Net_Console.dll through dotnet. It sets the working directory to RepoRoot/002_QuanerelNetConsole/src and redirects standard input and output. GameFixture also changes the current directory to that same path. Once the folder loses its numeric prefix, both point at a directory that no longer exists. The process start and the SetCurrentDirectory call will then fail before any game logic runs. The doc comment on StartTests repeats the old path too, so it goes stale as well.

The fix is to swap the path segment for QuanerelNetConsole in the working directory, in the fixture, and in the summary comment. I could pull the folder name into a shared constant, but there are only two call sites, and spelling the path out keeps it easy to read next to the README. Other references to the old name, such as the README, solution or project files, probably need a check as well.